When a runtime-expanded item is destroyed while it is selected, the element keeps pointing at the dead item as its current selection. The same happens when all runtime items are cleared at once. Navigation then works from a stale selection and can throw. Removing an item, or all items, should unselect it first, so that navigation carries on cleanly.

Right now DestroyRuntimeElement drops the item from _runtimeElements and calls Destroy, but it never touches _currentSelectedRuntimeElement. DestroyAllRuntimeElements loops over the list and doesn't touch it either. The selection therefore outlives its item, and the navigation controller probably keeps stepping from it. I'll clear the selection through the CurrentSelectedRuntimeElement setter rather than writing the field, because the setter presumably raises OnUnSelect. Listeners should see "-A" before the item goes. In the single-item case I only clear it when the removed item is the selected one. In the clear-all case I clear it unconditionally, before the loop.

Other parts need matching work. NavigationController.RemoveSelectable has to drop _currentSelected when it is the removed element. The runtime-child step should run only while a runtime element is actually selected. A test should select A, destroy it, then navigate to B and away and back. It should then clear all and remove the selectable. I expect the event order "+A", "-A", "+B", "-B", no exceptions, and no selection left at the end.